Command-line parsing in Garnodex has two bugs. If a user passes only "--tracelevel", the "--trace" option treats that argument as its own, so a trace file gets configured by mistake. If "--REM:" is given with the path already attached, as in "--REM:somepath", the argument after it is still skipped and never processed. Each option should consume only what belongs to it, so that options placed next to each other behave correctly.

The trace handling checks `arguments.Any` for anything starting with "--trace", case-insensitively, and then takes the first such argument with `arguments.First`. Since "--tracelevel" also starts with "--trace", a lone "--tracelevel" (or one that comes before "--trace") is picked up as the trace argument. The comment even states this overlap. I want to keep prefix matching for "--trace" and add one exclusion: anything starting with "--tracelevel" is not counted. That check has to go into both the `Any` and the `First` predicates, or they could disagree about which argument is chosen. I'll also reword the comment so it matches the new behaviour. Listing every other option name here would be more fragile than excluding the one known collision.

In the "--REM:" branch, `_CLRemotePath` comes from the text after the 6-character prefix. If that text is empty, it comes from `arguments[i + 1]`. But `i++` runs unconditionally, so when the path is inline, the next argument is silently skipped. The increment belongs inside the block that actually reads `arguments[i + 1]`. `isValidArgument` stays true in both cases, and the comment needs updating too.

Tests should cover these cases. "--tracelevel" alone should not set a trace file. "--tracelevel" followed by "--trace" should choose "--trace". "--REM:path" followed by another option should still process that option. A bare "--REM:" followed by a path should consume the path. A bare "--REM:" as the last argument needs a check to confirm nothing is consumed.